Exporting a grid to Excel misformats columns whenever some grid columns are hidden. Text formatting, decimal number formats and per-cell local-currency formats land on the wrong Excel columns, and the per-cell formats can land on the wrong row. Local-currency and WBA amount columns only get their per-row decimal format from the first row. A DateTime column missing from the source table can break the export. If saving the workbook throws, Excel stays open in the background. The export should format the right cells for any mix of visible and hidden columns, and always close Excel.

The exporter walks `_columnStylesInfo` by index and records formatting as it goes. It adds text columns to `columnsName` through `GetExcelRange(i + 1)`. It also builds the `decmailAMT` and `decmailLocAMT` strings that hold column positions, decimal places and, for local-currency cells, a row offset. Later it turns those indices straight into `_eSheet.Cells[..., index + 1]`. That is only correct when every style entry becomes an Excel column. The sheet seems to hold only the exported columns, so a hidden column before a formatted one shifts every later format one column right of where it belongs. Dates shown as text, amounts and currency formats all end up on neighbouring columns.

I'll fix this by mapping each style index to its Excel position at the moment it is written to the sheet. I won't change how the indices are recorded. A small helper will count the entries before the index whose `ColumnState` is `Visible` or `Compel`, and the result plus one gives the Excel column. That reuses the same rule that decides whether a column is exported. The other option is to keep a separate visible counter in every loop that builds the format strings. That would spread the logic across several loops and make it easy for one loop to drift. I'm assuming the exported columns are exactly the `Visible` and `Compel` ones, and I should check that against the code that writes cell values. The helper is O(n) per call, which is fine for grid column counts.

The per-cell local-currency format also computes its row wrongly. It uses `curPosition + format[0] + 1` and ignores `headerRow`, so it can be off when the header takes a different number of rows. I'll use `curPosition + headerRow + format[0]` for both ends of that range. I still need to check that `headerRow` holds the value I expect at that point.

For amounts, the branch for `AMT` and `m_AMT_WBAColumns` only records formatting when `rowCount < 1`. Local-currency and WBA amounts can need different decimal places on every row, so I'll let the block run for every row in those cases. Plain `AMT` columns keep the first-row-only behaviour. The inner check already separates the per-cell path from the column-wide one.

Two smaller fixes go with this. The DateTime string branch reads `dr[tempStyleinfo.ColumnName]` before the existing `Contains` check inside the block. A styled column absent from the DataTable therefore throws, so I'll add the `Contains` test to the condition first. The save also runs straight into `Close` and the process kill. If `SaveAs` fails, for example because the target file is open, the workbook and the Excel process are left behind. I'll put the close, `Quit` and kill in a `finally` block so they always run, and the exception still propagates.

A test should hide one or more columns before a string-typed column, an amount column and a local-currency column. It should check that the number format and the "@" text format land on the right Excel column letters. It should cover hidden columns at the start, in the middle and after the formatted column, and a `Compel` column counted as visible. It should check that local-currency cells get their per-row decimals on every data row and on the correct row under the header. It should cover a DateTime style whose column is missing from the table. It should also confirm no Excel process remains after a failed save.